When the drive refuses an SDO write, or an upload cannot start, and the failing routine has not queued an abort itself, the handler currently stops without answering. The client receives nothing and waits until it times out. Such silent refusals should instead be answered with SDO abort code 0x06040043, so the client learns at once that the request failed.

Today the SDO server sub leaves with Exit Sub in three places. Two are after WriteObjectValue returns False: in the expedited/initiate write path and at the end of a segmented write. The third is the upload branch whose comment says the error is already in place from the subroutine's own Abort. Where the lower routine did call Abort, that is fine. Where it simply returned False, no response is ever built, so the client hangs.

I'll send all three exits to a single label at the end of the sub, placed after an explicit Exit Sub so the normal path cannot fall into it. At that label I call Abort(13) only when SDOclient(0) is not &H80. I take &H80 to mean an abort is already in the outgoing buffer, so an abort from the lower routine keeps its own code. The Catch blocks still answer Abort(2) as before. I prefer one label over repeating the test at each site because it keeps the three failure points consistent.

One risk: object write functions that forget to return True would now produce a spurious abort. DriveFct_5F40_0 needs to set True on success, and the other DriveFct functions probably need the same check. Tests should pin down three cases. A silent refusal yields 0x06040043. A refusal that already aborted keeps its original code. A successful write produces no abort.